When a subflow is dropped onto a diagram to create a flow call, its properties do not show up properly in the property grid. The string and expression fields and the Params collection need editors like other properties, so users can configure the call.

The property grid builder switches on the property type of each template entry. Integer, decimal and string types go through the plain value editor, and ppt_Dictionary gets the collection handling that looks up the entry in `_propdata.Keys`. The flow call node, probably set up by something like InitSubRoutine, uses `propertytype.strg`, `propertytype.expstr` and `propertytype.collection`. None of these has a case in this switch, so those fields are not handled like the others.

The simplest fix is to fall through to the existing branches. `strg` and `expstr` join the scalar group, and `collection` joins `ppt_Dictionary`. Writing separate handling would copy that logic for no gain. The editor switch elsewhere needs the same `strg`/`expstr` mapping onto its edit/harditem branch. A test should drop the sample subflow onto a diagram, select the DSLFLowCall node, and check that its fields and Params appear and can be edited.